In the profile save/load code, the DNA values are converted with the fully qualified System.Xml.XmlConvert. That reads awkwardly next to the rest of the file. Tidy it up so the conversions are shorter and consistent, while saved profiles still read and write in exactly the same format.

When saving, ProfileSDF writes the DNA as a comma-joined "dna" attribute, turning each value into a string with System.Xml.XmlConvert.ToString. When loading, it splits that attribute on commas and parses each entry with System.Xml.XmlConvert.ToSingle into profile.Dna. The file already imports System.Xml.Linq but not System.Xml, which is probably why the full namespace was spelled out at both call sites. I plan to add a using System.Xml directive and call XmlConvert directly. An alias or a small local helper would be heavier than the problem calls for.

The behaviour has to stay identical. XmlConvert stays the converter, so the output remains culture-invariant and old files keep loading. I still need to check that importing System.Xml doesn't make any other simple name in the file ambiguous alongside UMA, UnityEngine and System.Xml.Linq. A round-trip test should save a profile with fractional DNA values and reload it, then assert that every value matches.